After setting the data format (for example ":FORM REAL,64") and then sending *RST, ":FORM?" still answers "REAL,64". The preset form "ASC,8" should come back. SCPI queries must report the parameter's current value, not a stale one. A reset, or any other change made outside SCPI, currently leaves the query out of date.

ParameterDataElement builds its CCL element lazily in InnerDataElement, once, from _parameter.Value. After that, SCPI commands write into the element and queries read from it. When the parameter changes by some other route, such as a preset on *RST, nothing updates the element. The query then keeps returning whatever was last written through SCPI. The element is a snapshot of the parameter, not a view of it.

The fix is to subscribe to the parameter's ValueChanged at the moment the inner element is first created, and copy _parameter.Value into _inner.Value on each change. Putting the subscription in the lazy getter means it happens exactly once, and only for elements that actually get used. Rebuilding the element on every read would also work, but it would throw away the kind-specific element that commands already hold. A setter path that sets the parameter will probably re-enter through ValueChanged and assign the same value, which should be harmless, but I still need to check that. The class summary should say the element now tracks new values. A test sets FORM to REAL,64, confirms the query, sends *RST, and expects ASC,8.